The Cam1 sensor settings page behaves badly in several ways. On a device whose Cam1 level input mode limits are both 255, the edge arrow stays visible even though the enable checkbox is hidden. When the page is rebuilt for a device that does have the setting, the checkbox can stay hidden. The cam intake type picker disappears whenever the stored intake type is 0, so the user cannot change it back even though the device's limits allow other types. After a selection is made, later picker selections seem to be ignored. Each control should reflect the device's limits on every rebuild.

Right now the rebuild resets the checkbox's checked state but never its visibility. A 255/255 Cam1LevelInputMode pair sets activeSensorsCam1CheckBox.IsVisible to false, and nothing turns it back on for the next device. The comment says the edge arrow follows the checkbox's visibility. In practice only the Enable label is bound that way, so activeSensorsCam1Button stays on screen for a device with no active setting. I'll reset the checkbox to visible at the start of each rebuild, the same way it is reset to unchecked. In the 255/255 branch I'll hide the button explicitly, and correct the comment so it no longer says the arrow is bound. Whether every other path makes the button visible again still needs a look, probably in SetCam1SensorLayout.

In SetCam1SensorLayout, the picker's visibility in both branches depends on SetupTableData.CamIntakeType > 0. That ties whether the control is shown to its current value. A stored 0 hides camTypeComboBox, and the user can no longer pick anything else. What should decide this is whether the device's limits allow a non-zero type. Checking LimitTableData.CamIntakeTypeMax > 0 does that, so past the earlier condition, the picker is shown whenever the limits allow a non-zero type. The comment above the call gets the same wording. The earlier condition that hides the picker stays as it is.

In the selection callback, the else branch sets handleSelection to false just before SetCam1SensorLayout runs. The flag probably guards against programmatic changes. If it is left false, every later user selection is dropped. That branch should set it to true.

Tests should cover these cases:
- A rebuild after a 255/255 device shows the checkbox again.
- The 255/255 case hides the checkbox, the arrow and the Enable label.
- A stored intake type of 0 with CamIntakeTypeMax above 0 still shows the picker.
- A second picker selection after the first one is still handled.